The line-store contract goes by different names in different places. The language file calls an unclear overloaded `A`, the file store uses Load/Save, and bookmarks use ReadLines/WriteLines. One consistent, readable pair of read/write names is wanted so every store and caller matches.

Today the language file reads its entries through `source.A()` and writes them back through `source.A(lines)`. Nothing in that name says which call reads and which writes. `FileLineStore` and the settings section store implement the same role as Load and Save, and the bookmark manager calls ReadLines and WriteLines on its sink. These are all the same contract: read every line, or write every line and get back an error text that is empty on success. I am renaming to one pair across every implementer and caller rather than adding aliases, because aliases would keep several vocabularies alive. The new recent-files store would then need to pick one of them too.

Behaviour has to stay the same. Reading still trims each line, null lines included. Writing still replaces the `language=` entry, or appends `language=` plus the value when no entry was found. The return value is whatever the store reports. The `DocumentSource` declaration and any other implementers or callers probably need the same rename, so they still need a look. A test should check that a set language round-trips through a file store, that the appended line shows up when none existed, and that a failing write surfaces the store's error text.